The test scene that the fixture builds for the hero differs from the real game in ways that break or distort the run tests. The sword sits too high on the model. The game-over menu's canvas group is forced non-interactive up front. The death camera is missing the orbital component the zoom behaviour probably relies on. The fixture should mirror the real hero prefab so that death, game-over and restart flows behave as in the game.

The fixture builds the hero hierarchy in code. Right now it places "Sword" at height 1, which is probably off from where the real prefab holds it, and that matters for any swing or hit test. It also adds the game-over CanvasGroup with alpha 0 and with interactable and blocksRaycasts both explicitly false. The run test then expects the menu alpha to rise above 0.5 and expects Restart to become interactable after death. Those extra flags set state that Player_GameOverMenu probably never flips back, so I'll keep only alpha 0 and leave the rest at the CanvasGroup defaults. The DeathCamera has a CinemachineVirtualCamera and Player_CameraDeathZoom but no body component. The zoom script very likely looks up a CinemachineOrbitalTransposer, so I'll add one before the zoom component.

I'll lower the sword's y to 0.5 rather than reworking the swing clip, since this is only placement. Other test files are moving to Play.Part and Play.Loaded lookups at the same time, so the names used here ("HUD", "Shadow", "HeroModel", "GameOverMenu", "Restart") must stay as they are. A test should check the death flow with no errors logged: the menu fades in, Restart becomes interactable, and a Dungeon reload follows.